The data tests each build a fresh game host in the same test process and assume that gives them a clean game. It doesn't. The managers live in static state for the life of the process, as they would on a device, so later hosts inherit earlier ones' state. The "restart" test only imitates a restart by making a second host in-process. The tests should exercise the game as it really boots: share one booted menu inside the process, and prove persistence across a real restart of the start program against the same data directory.

Right now DataTests has its own NewHost helper. It sets GAME_DATA_DIR and constructs a Host with a throwaway writer. Each test then builds what it needs by hand, such as a new GameObject with a SevenDayLoginManager added and ResetData called on it. The persistence test does this twice on one directory. It sets nAlreadyLoginDayNum to 4 and bIsLoginRewardGotten to true, checks that prefs.json does not contain the raw key, then builds a second host and a second manager and reads the values back. PanelTests has a similar MenuHost helper that waits 3 seconds.

The underlying problem is that a second Host in the same process is not a second boot. The game keeps its managers in static singletons, so the "restart" is really the same process reading back its own in-memory state. It doesn't prove anything reached disk. Hand-made SevenDayLoginManager objects also sit beside whatever instance the real boot created. A GAME_DATA_DIR change after the first boot probably doesn't affect managers that already exist.

So I'm moving to two shared helpers in a common test file. A lazily booted menu host sets a fresh data dir once, waits 4, and records the boot show, the top panel and the engine error count. A separate helper launches start.dll in its own process with piped commands and a given data dir, then returns its output. I'm also moving the assembly-level parallelization switch to the shared file, since every class now touches the same statics. In-process tests like the item-count and config tests take the shared host and use SevenDayLoginManager.instance, not a constructed copy. The persistence test becomes two real process runs on one directory. The first taps set_nAlreadyLoginDayNum 4 and quits. After it, the test still checks that prefs.json doesn't hold "seven_day_login_num". The second taps the getter and expects "= 4" in its output. The bIsLoginRewardGotten check goes away because the tap only covers one value.

Sharing state has a cost: tests can no longer assume a clean slate. The item-count test has to work from relative values and remove its listeners. Boot-sensitive checks move to process runs or read the values Menu captured at boot. BootTests changes the same way, and I'll need to check that the start program echoes "tapped X = value" for the tap getter to work.